The translation tool still depends on the old PRJ_alle_Methodensammlung_Mitaro library for its database wrapper and helpers, and it carries an unused Access interop reference. The shared SYVELIO library now provides this functionality. In that library the English language value of Dolmetscher is called Englisch, no longer Eng. The project should build against SYVELIO alone, so the old library can be dropped.

This file opens the English copy of the developer database through PRJ_alle_Methodensammlung_Mitaro.Datenbanken.mdb. It then initialises a Dolmetscher from the same connection's DataSource using Dolmetscher.Sprache.Eng. The mdb wrapper is now reached through SYVELIO's Datenbankfunktionen. I import it with a static using and write plain mdb, which keeps the call sites short and avoids qualifying every use. The language enum member is Englisch, so I rename it wherever Eng appears. The Access interop alias has no uses in this file, so it can go.

The same work is needed across the project. Other files still import the old namespaces, refer to Sprache.Eng, or qualify xlsZellnavi with the old namespace. Those get the static using, the enum rename, and SYVELIO.xlsZellnavi. Behaviour should stay the same: the same database is opened and the translator is initialised against the same DataSource. I should still check that SYVELIO's mdb has the same constructor and still exposes connUDV. A build is the main test. A quick run should confirm that Init still reports "ok" for English.